The opportunity dossier work area cannot list the replies of a supplier's procedure profile instance through the tendering repository. There is no repository call for that stored procedure. Add one, keyed by the PPI, that returns typed rows so the work area can show those replies.

The repository already wraps [dbo].[ProcedureReplyByOpportunityDossier]. It passes OpportunityDossierUniqueIdentifier and calls the non-generic GetCustomList. Nothing wraps [dbo].[OpportunityDossierWorkAreaProcedureReplyByOpportunityDossier], which takes @PPI. I'll add a method in the same shape: build a RepositoryParameterCollection, add PPI as a String in-parameter, and call the stored procedure with the same false flag. Its input is a small serializable parameters class holding PPI.

I'm using the generic GetCustomList<T> rather than copying the existing call because the result set has to map itself. I'll make the result type IFillable and give it a Fill that checks each column is present and not null before reading it. I'll also make ReceiptId nullable so a reply without a receipt doesn't break the mapping, and add a State string. A test should pin three things: a row with a null ReceiptId, a row whose BaseState maps to ReplyStateEnum, and that a result missing optional columns still fills.